If a user types a file name that already ends in ".ifc", the component saves the copied model under one name but hands downstream components a path with ".ifc" added a second time. The same-file check also misses that case. The output should point to the file that was actually written, whether or not the extension was typed, in any letter case.

Right now the component combines newPath and newFileName into newFilePath. It compares newFilePath + ".ifc" against the source path, saves with model.SaveAs(newFilePath, StorageType.Ifc), and then builds IfcBIM from newFilePath + ".ifc". That means the string passed to SaveAs and the one given to IfcBIM differ whenever the name already carries the extension. I'm not sure what SaveAs does about extensions. In either case, a name like "model.ifc" gives IfcBIM "model.ifc.ifc", and the overwrite guard compares the wrong string.

I'll normalize once, straight after Path.Combine. If newFilePath does not end in ".ifc" (OrdinalIgnoreCase, so ".IFC" also counts), I append it. Every later use then takes that single string: the equality check against path, SaveAs, and IfcBIM. Doing it in one place is better than keeping the append at each use site, because that is how the mismatch came about. The other creator components build output paths the same way, so they need the same fix. A test should give names with ".ifc", with ".IFC", and with no extension, and assert that the output path exists and has the extension only once.